The test Job5_EveryEnemyTypeSpawnsWalksAndIsKilled claims to check that each enemy type spawns, moves and is killed. In fact it only plays formations 3–6 for a while and checks that some score was made, which grunts alone could produce. It should show, for formations 3, 4 and 5, that the formation's own enemy appears, behaves as its type does, and is shot dead. A dodger changes lanes, a behemoth shields the grunts beside it, and a splitter stands on two lanes and breaks open when killed. Formation 6 still only needs to score.

Today the loop over formations 3, 4, 5 and 6 starts a game, repeats the formation and calls Play for 40 seconds. It then asserts a positive score and no errors. Nothing looks at the special enemy itself. A behemoth formation that never blocked, or a splitter that never occupied two lanes, would still pass, because the grunts walking in behind get shot and give score. The test name promises more than the assertions check.

I want to drive the game in small steps and inspect Enemies() after each step. I keep only spawned enemies whose type matches the formation: Dodger for 3, Behemoth for 4, Splitter for 5. Anything spawned counts as spawned. Moved depends on the type. For a dodger, its lane differs from the lane recorded one step earlier while it is still alive, so I keep a per-enemy lane map and rebuild it each iteration. For a behemoth, GetPlayingBlock is true. For a splitter on row > 0, GetEnemyAtLocation returns its gameObject on both lane and lane+1. Killed means hitPoints <= 0 together with GetGenerateSpoils. For a splitter I also accept the SPLITLEFT animation playing on any enemy, since a splitter breaks into grunts on death and its own object may be gone before I look.

There is a timing problem. If the player fires from the start, the special enemy can die before it shows its move. So I hold fire while the move is unseen, stepping World.Step(5) instead of Play, and switch to Play(gm, 0.1f) once the move is seen. Formation 6 always plays, because it has no single type to watch. The loop is capped at 400 iterations and stops if gm is destroyed.

The assertion then requires spawned, moved and killed for formations 3–5, with a message naming each flag. The existing score and error checks stay as they are. I need the System.Collections.Generic import for the dictionaries. The dodger's lane change depends on random rolls, so the 400-step bound should give enough chances, and it probably needs a look if it turns out flaky.